The helper that applies attribute metadata to a data form item, SetDataFormItemAttributeValues, names its DataFormItem parameter "property". That is confusing, because the method keeps reaching through it to a separate PropertyInfo, which produces reads like "property.PropertyInfo". The XML doc comment repeats the misleading name. I want the parameter and its doc entry to use a name that says it is a data form item, so the method reads clearly and is easier to maintain. Nothing about how the attributes are applied should change.

SetDataFormItemAttributeValues takes a DataFormItem and an IDataFormItemInfo. It returns early when the item's PropertyInfo is null. Otherwise it reads attributes off that PropertyInfo: DisplayAttribute, DataFormDisplayOptionsAttribute, DataFormDateRangeAttribute, EditableAttribute, ReadOnlyAttribute and DataFormValueConverterAttribute. From these it sets label text, group name, placeholder, row order and spans, ShowLabel, date limits for DataFormDateItem, IsReadOnly, and a converter built through the attribute type's constructor. For a DataFormListItem with no ItemsSource, it also fills the picker source through GetPickerSource. The logic is fine. The trouble is the parameter name "property". It calls the item a property, so code such as "property.PropertyInfo.GetCustomAttributes()" seems to speak of two different properties, and anyone scanning the method has to stop and work out which one is meant.

I'm renaming the parameter to dataFormItem. That matches its type, and the method name already uses the phrase. I considered "item", but the body already has locals named listItem, l, and dataFormDateItem, and dataFormItem keeps the link to the method name obvious. I'm not adding a local variable or changing the signature's types. A pure rename is the least risky way to improve readability. The doc comment's param tag has to change with it: the name attribute must match the parameter, or the XML documentation build will warn about a missing or mismatched param. I'll make the description text match the new name too.

Every use inside the body has to change, and there are many. They include the null guard on PropertyInfo, the pattern matches against DataFormListItem and DataFormDateItem, the GetPickerSource call that passes PropertyInfo and FieldName, each assignment to LabelText, GroupName and PlaceholderText in both the localized and non-localized display branches, the RowOrder assignment from the display order, the span, order and ShowLabel assignments, both IsReadOnly writes, and the Converter assignment. Every attribute lookup chain that starts from PropertyInfo changes as well. I'll rename them all by hand rather than with a textual replace, so that I don't touch the unrelated word "property" anywhere else in the file.

Callers should be unaffected because C# binds arguments by position. The exception would be a caller using the named-argument form "property:". The method is internal and static, so any such caller would be in this assembly, or in a friend assembly if InternalsVisibleTo is used. I'll search for "property:" near calls to SetDataFormItemAttributeValues. I don't expect to find any, but it still needs a look.

The order of operations is unchanged, so behaviour stays the same. EditableAttribute is still applied before ReadOnlyAttribute, so ReadOnly still wins when both are present. DisplayOptions RowOrder is still applied after the DisplayAttribute order. The ShortName check still follows the Name check and overrides it. None of these outcomes move with the rename.

No new tests are needed for a rename. Existing tests should still pass. They probably cover the attribute-to-item mapping: label and short name precedence, group and prompt handling, read-only handling, the date range applied to date items, and converter creation. If any of those are missing, a small test that builds a DataFormItem from a model decorated with these attributes would pin the current behaviour. A clean build with documentation warnings enabled confirms that the param tag lines up.